On Mono, the UI tests for the forms are flaky or hang. Each test opens a form with f.Show(), clicks through a scenario and asserts on the result, but never closes the form. Leftover windows pile up across tests and can interfere with later ones. Separately, the test that picks a file through the open-file dialog sometimes deadlocks when the dialog is driven too soon. The tests should run to completion reliably on Mono, each one cleaning up the form it opened.

Several tests create a form, call Show(), drive it through helpers like Ui.Click and Ui.Get, assert, and then simply leave scope. The using block, or whatever wraps the form, may dispose it, but it is never closed, so its close lifecycle never runs. That covers the search test, the send-file test, the open-file test and both connection tests. On Mono's WinForms, a window that stays open probably keeps timers or handlers alive into the next test. I'll add an explicit f.Close() at the end of each of those blocks, after the last assertion, so every test tears down its own form the way a user would.

The file-dialog problem sits in PickFile. It finds the DropDown ComboBox, sets its text to the path and clicks "Open" right away. Mono's file view builds its thumbnails when the dialog opens, and closing the dialog while that is still going on deadlocks. I don't see a readiness signal to wait on, so I'll use the existing Ui.Wait helper with a condition that never comes true (() => false) and a 500 timeout. That works as a fixed pause that keeps the message loop pumping. A comment will explain why, since an always-false wait looks odd.

For checking, the same assertions must still pass, and the whole suite should finish without hanging. That matters most for the open-file test, which should reliably read "from a file" into txtContent.